The test suite keeps repeating the same small snippets. One finds a loopback port with nothing listening on it, and it appears in several test files to point the update-check proxy or the DirectPlay port somewhere unused. Another reads a private field of a game object by reflection, each time with its own long BindingFlags expression. These should live in one place in the shared test harness so that tests stay short and consistent.

Right now the harness setup builds a TcpListener on loopback port 0, starts it, reads the port from its LocalEndpoint, stops it, and uses that port for the NoServer proxy. The hosted-game test and the TwoGames fixture repeat the same steps to set SHIPHO_DIRECTPLAY_PORT. I'll move this into one public static method on GameHarness that returns the port. Both the static setup and those tests will call it, so the other files can drop their System.Net and System.Net.Sockets usings. The port is only free at the moment we check it, and something else could take it afterwards. That race is the same as before, so the method's summary describes it only as a port nothing listens on.

For reflection, Get<T> asks typeof(ShipHo) for a private instance field. Other tests do the same against UI.MessageBox and OptionsDialog with their own typeof expressions. I'll add a static Field<T>(owner, field) that looks the field up on owner.GetType(), and make Get<T> call it with Game. Using the runtime type means a field declared on a base class won't be found. It's worth checking that every current caller names a field declared on the object's own type. No new behaviour needs testing. The existing message box, options and multiplayer tests should still pass unchanged.